The player input handling polls Rewired actions through bare integer ids: 13 and 40 for jump, 16 and 43 for switch, 7 and 38 for moving left, and so on. Nobody can tell what a given number means without opening the Rewired editor. If an action is renumbered or added there, a wrong id will still compile and quietly bind the wrong control. The wanted outcome is that every action lookup in the gameplay controls reads by its action name, primary and alternative alike, with behaviour in game left exactly as it is. The same goes for the menus.

Today the controls update method calls GetButtonDown, GetButtonUp and GetAxisRaw on ControlsManager.instance.player with raw integers. The pairs are 13/40 for jump, 16/43 for switch, 15/42 for clone and 14/41 for shoot. Shoot is read as both press and release, press starting it and release stopping it. Action is 18/44. Movement is read as axes: 7 and 38 for left, 20 and 39 for right. Each pair is a primary binding plus an "Alternative" one. The button checks never say this. Only the ordering of the pairs suggests it.

The fix is to replace each literal with a named constant. Rewired can export its action ids as a generated constants class. I'll refer to those as RewiredActions.Gameplay_Jump, Gameplay_JumpAlternative and so on. The ids stay in step with the input asset without anyone copying them by hand. I could instead pass action name strings, since Rewired accepts those too. But a misspelled string fails only at runtime, and string lookups cost more in a per-frame method. I could also write my own local constants in this class. That just moves the magic numbers somewhere else and they would drift the same way. The generated ints keep the same overloads and the same cost.

It's key that the mapping matches exactly. Every number has to become the constant whose value is that number, or the refactor silently swaps controls. Shoot appears in both the press and the release check, so both must use Gameplay_Shoot and Gameplay_ShootAlternative. Each movement axis id appears twice, once in the release block (== 0) and once in the press block (!= 0). Both spots need the same constant, or a direction could press and never release. Nothing else in the method should change. The release checks still run before the press checks, per the existing comment. The flags _pressedLeft, _pressedRight and their alternatives keep their current cross-clearing. Pressing left still clears only the matching primary or alternative right flag. The comment says holding left on one binding and right on the other leaves both flags set and the later Move wins. That quirk is outside this refactor's scope, and I'm not touching it.

The other places that poll systemPlayer with bare numbers need the same treatment. These are the credits, collectable and GUI menus, with 10, 11 and 21 becoming UI_Select, UI_Cancel and UI_Menu. While I'm in those files, the other magic strings there can get named constants too: menu ids, platform names, controller hardware GUIDs and the map category and layout names. Other callers of ControlsManager may still use raw ids, so that needs a project-wide search. I also need to confirm that the RewiredActions class is reachable from the GardeVo namespace. It is probably in the global namespace, as the menu classes suggest.

The first check is the generated constants file itself. Its values must line up with the literals being replaced, for example Gameplay_MoveLeft being 7 and Gameplay_MoveRightAlternative being 39. If someone regenerated it after the actions were edited, the numbers could differ, and then the named version is the correct one.

A test should pin down that each named constant equals the id the input asset assigns to that action name. For example, the player's action lookup by name should return the same id as the constant. A play-mode check should then show that jump, switch, clone, shoot press and release, action, and both movement directions on primary and alternative bindings call the same controllable methods as before.